Cells tagged on the spreadsheet lose their workbook location. Once facts are saved and reloaded, or the workbook is exported, a tagged cell is treated as a plain text mapping. The exported Cell Mapping sheet should record where each tagged cell sits, for example "Cost statement_row2_col2", and mark it as a cell mapping.

Other parts of this work store the cell key and its row and column with each fact, and reload export rows with MapType set to 'Cell' when CellRef is present. That only helps if a stored key can be turned back into a sheet cell. The code that does this breaks. It strips the sheet-name-plus-"_row" prefix and then also strips every "_col", so a key like "Cost statement_row2_col2" becomes "22". The next IndexOf("_col") returns -1, and Substring(0, -1) throws. The column step was also wrong: it skipped only one character past the start of the marker.

The fix is to strip only the prefix and keep "_col" as the separator. The row number is the text before it, and the column is the text after it, skipping the four characters of "_col". Both are still made zero-based by subtracting one, and they are still checked to be non-negative. Splitting on the marker works for multi-digit rows and columns. A sheet name that itself contains "_col" is removed with the prefix, so it does not confuse the split. The test should save the workbook after a drop and check that the mapping row holds "Cost statement_row2_col2" with map type "Cell". It should also drop the same element onto the same cell twice to check that re-tagging is handled.